Stack Sorting II shares its scene with Stack Sorting I, but it still shows Stack Sorting I's prefabs and pictures. Players who pick the second game get the first game's look even though it has its own art. Stack Sorting II should load its own assets.

At present the scene setup keeps AGGameState.currentGameIndex as k_CircusWorld_StackSortingII if it is already that, and otherwise sets it to k_CircusWorld_StackSortingI. The index therefore already tells the two games apart. The prefab path, however, is fixed at "CW_StackSorting/Prefabs/", so every prefab load probably draws from the first game's folder whichever game is running. The second game's assets sit under CW_StackSortingII/.

The smallest fix is to build the folder name from the index the code has just settled, choosing "CW_StackSortingII" or "CW_StackSorting" and then appending "/Prefabs/". Everything below that reads prefabs then follows without further edits. I'll still need to check that every prefab name the code asks for, such as Sec_2_Blue_Box, exists in the II folder. A test should set the index to StackSortingII, play the CW_StackSorting scene, and check that a II-specific texture appears (the Sun showing StackSorting02_Sun_iPad-hd) and that the II game's sounds play, with no exceptions.